Typing a product name or version in the product details view writes the value straight onto the underlying product details object and bypasses the view model. Anything that depends on the view model's name or version can therefore miss the edit. Edits made here should flow through the view model.

Today the ProdVer handler sets ProductDetails.VersionFormatted, but only when ViewService.Instance().IsRobotWare7Addin is false. The ProdName handler strips whitespace with a regex and writes the result back to ProdName.Text. That raises TextChanged a second time, and the second pass finds nothing to strip. The handler then assigns ProductDetails.Name and moves the caret back to the end. Both assignments reach past ProductDetailsViewModel to the model, so any notification or logic in the view model is probably skipped. The fix is to assign the view model's ProductVersion and ProductName instead.

I could move to plain two-way bindings. However, the whitespace stripping, the caret fix and the RobotWare 7 condition all live in these handlers, so I am only changing what they write to. I still need to confirm that the ProductName and ProductVersion setters write through to ProductDetails. The name setter runs twice per edit, the second time with the same value, and it has to tolerate that. A test should type and paste text with spaces into ProdName, then check that the view model and the model both hold the stripped name. It should also check that the version is not written in RobotWare 7 mode.